When the Flex movie submits a purchase more than once in a session, the completion handler runs once per submission instead of once. Duplicated purchase handling can repeat billing follow-up work or show messages twice. A purchase result should be handled exactly once, however many times the movie submits.

The purchase path builds a PurchaseInformation from the movie's XML and sets its Source to the client provider's ProductID. It then subscribes OnHandlePurchaseComplete to the static PurchaseController.PurchaseComplete event before purchasing. The event is static and nothing unsubscribes on this path, so every call adds another copy of the same delegate. After N submissions, a single completion fires the handler N times.

The smallest fix is to detach the same handler immediately before attaching it. Removing a delegate that is not subscribed does nothing, so the first call is fine and later calls leave exactly one subscription. I could instead subscribe once at startup, or unsubscribe inside the handler. Both would move the lifetime logic elsewhere, and unsubscribing inside the handler would break if a purchase never completes. Detach-then-attach keeps the fix local.

A test should submit a purchase twice in one run and check that the completion effects, such as the message or the record added, happen once per purchase and are not multiplied.